When a project's demographics come from a CSV file, the Home tab offers no segments to tick and no weights to pick, even though the file has categorical and continuous columns. The Home tab only looks for Str and Decimal variables, and the CSV demographics never report those kinds, so segmented or weighted scenarios cannot be built from CSV data. The categorical columns should appear as segments with their categories, and the continuous ones as weights. A test should confirm this against real CSV demographics.

Right now `VariableDataType` spells `Str` as an alias of `Text`, and `Decimal` is its own member, placed after `Integer`. `ScenarioViewModel.LoadSegmentAndWeightInfo` turns Decimal variables into weights and string variables into segments. The demographics, including what `CSVDemographicProvider` opens, probably report their columns as `Categorical` and `Continuous`. Those never match, so the Home tab comes up empty. The grid-search test `P11_SearchRunsOverThePickedSegments` hides this because it builds an "Age" segment by hand, with hard-coded categories "30" and "41".

I could rewrite the Home tab to test for `Categorical` and `Continuous`. But `Str` and `Decimal` are the Home tab's own vocabulary, and the smaller fix is to make them aliases: `Str = Categorical` and `Decimal = Continuous`. The enum's summary and the Home-tab method's summary then need to say what these names mean. Dropping the standalone `Decimal` shifts the numeric values of `Discrete` and the members after it. Repointing `Str` away from `Text` also changes any code that compared against `Str` while meaning free text. Both the persisted integer values and those comparisons still need a look before I trust the change.

`LoadSegmentAndWeightInfo` does not load under Mono, so the test cannot call it directly. Instead it should derive the segment from the CSV demographics themselves. It should require exactly one variable typed `Decimal` and check that its label is "Income". It should require exactly one `Str` variable, name the segment after that variable's label, and add one checked child per category label. That way the test pins the mapping the Home tab relies on, not a hand-made guess. The existing scenario and search checks continue as before.